The render-layer enum in GFXManager is spelled RAYER, apparently a typo for "layer". It shows up in every call that spawns a prop, animated element, trail or flash, and in the global alias that lets callers write the short form. It is also the word the class documentation uses. Anyone reading or writing these calls has to remember a misspelled name, and searches for "layer" miss it. The type should be spelled correctly everywhere: the enum itself, its short alias, the method signatures, the docs and every caller. The members, their layer numbers and the spawning behaviour should stay exactly as they are.

GFXManager declares a nested enum, RAYER, whose values are Unity layer numbers: gfx3D is 8 and button is 9. A global using at the top of the file aliases GFXManager.RAYER to RAYER, so callers anywhere can write RAYER.gfx3D without qualifying it. AddPropAt (both overloads), AddAnimElAt (both overloads) and AddTrailAt take a RAYER; all but the first AddAnimElAt overload, which hands it on to AddPropAt, cast it to int before passing it to the private Add. AddFlashAt hardcodes RAYER.gfx3D. The summary on the class also says "the layer its RAYER names". The name is almost certainly a misspelling of LAYER; the comment on the enum itself already calls these "Render layers".

I want a plain rename, not a change of shape. One alternative the code suggests is to drop the enum and pass raw ints, since every method casts it straight away or hands it to one that does. That would lose the small type safety and readability the enum gives, and it would make a rename into a signature change. Another option is to keep RAYER as a second alias for compatibility. That would leave the typo alive and give the same type two names. Renaming the type and the global alias together keeps every call site a one-token edit. The member names gfx3D and button stay, and so do their numeric values 8 and 9, so the layer each object lands on does not move.

The edge cases are about how callers reach the type. Most use the bare alias, as in the racket, player, hammer, hurdle and event classes. Some qualify it fully as GFXManager.RAYER, as in FingerTrail and the CoreScenario check. Both forms have to be updated, so the global alias line must change in step with the enum declaration. Beyond the callers I already know about, any other file that writes RAYER or GFXManager.RAYER will stop compiling; I should search the whole project for the token, including tests and editor scripts, before I finish. I should also check for serialized fields or strings that hold the enum's type name. Unity stores enum fields by integer value, so scene data is probably unaffected, but it is worth confirming.

Everything that depends on the enum has to change with it. That means the enum and alias here, the parameter types of the five spawning methods, AddFlashAt's constant, and the doc comment. It also means every caller: FootballRacket, HammerThrower, FootballPlayer, FingerTrail, HammerThrowerHammer, FootballEvent, HurdlesManager, HammerThrowEvent, HurdleEvent, FootballLimits and the CoreScenario check.

A test should pin down that behaviour is unchanged. A prop spawned through AddPropAt with LAYER.gfx3D should come back non-null once GlobalMediaManager has the prefab, as the CoreScenario prop_sparks line already checks. Its gameObject layer should be 8, and an object spawned with LAYER.button should sit on layer 9. AddFlashAt should still place its object on layer 8. A project that builds cleanly with no remaining reference to RAYER is the other half of the check.